The change-to-car test only checks that the street light's target reference is handed from the player to the car and back. It never shows that the light reacts to whoever is its current target. I want the test to prove that the lamp switches on when the active character comes within range and switches off again once the player is back and out of range. Without that, a broken hand-off could still pass.

Today the test builds the light child under `change.lights` as an inactive object at the origin with a bare `LightActive`. It has no target, no lamp and no range, so it can only ever show that `gangster` is reassigned. That tells me nothing about whether `LightActive` then drives its lamp from the new transform. To exercise that, I need a properly configured light. I'll place it 10 units along x, point `gangster` at the player, give it a `lightObject` lamp, set `distanceFromGangster` to 5 and activate it before `change` is activated.

With that setup, the player starts out of range. After switching to the car, the test asserts that the lamp is on. That probably relies on the car sitting within 5 units of the light, and I'll check the car's position in the setup to be sure. After switching back, `gangster` is reassigned immediately, but the lamp is toggled by the light's own per-frame logic. So I run one `Engine.Frame()` before asserting that the lamp is inactive, and I keep the existing reference assertions in place. I'm only changing the setup and adding assertions, not the scripts under test. If `LightActive` turns out not to toggle `lightObject` by distance, these assertions will expose it.